In the DOSelector code, several local variables and parameters have unclear names. Examples are a list called `addresses2` where no first list exists, loop variables like `m_` and `mi`, a parameter `parent1`, and an underscore-prefixed `_owner`. These names make the address-lookup logic harder to read and review. They should get meaningful names, and behaviour must not change.

In this property getter, the addresses for `m_Object` come from `AddressDataAccessService.GetAddresses` and are stored in a local named `addresses2`. Two lookups are then made on that collection with `FirstOrDefault`: one picks the entry whose "IoType" is Input, the other the entry whose "IoType" is Output. Each result is checked with `AddressDataExtension.GetIsRegistered`. The "2" suffix suggests a sibling collection that isn't there, so the reader goes looking for something that doesn't exist. I'm renaming it to `addresses`. It's local to the getter and is used only in these two lookups, so the rename can't leak anywhere else. The list being built is already called `result`, so the new name doesn't clash with it.

This is one piece of a naming cleanup across the DOSelector namespace. The same pass renames `_owner`, `m_`/`mi`, `sub2`/`submodule2`, `parent1`, and `_getChannelRelevantList`. The `parent1` parameter is private, but I should still check that no caller passes arguments by name. Nothing else changes here. Existing tests that cover input and output address resolution should pass unchanged, and that is all a test needs to confirm.